When a user tries to delete a VAN online API integration, the system is supposed to block it if any process still uses that VAN. The check misses billing contracts (ContratoBancario) that integrate through the VAN. Those contracts are stored in the add-on's database, but the check looks for them in the logged-in company's database. A VAN that a billing contract still depends on can therefore look free and be removed. The validation needs to find and list these billing contracts, in the same "Contrato de Cobrança Nº [...]" form as today, alongside the other linked processes.

ValidaVanVinculadaProcesso runs one Executar against _empresaLogada.CompanyDb. Inside it, it queries ContratoBancario rows where IntegracaoVanApi is set and VanApiCodigo equals the id, and formats each as "Contrato de Cobrança Nº [codigo]". It then concatenates ContratoBancarioDePagamento and probably other tables from the same connection. Billing contracts live in the add-on's database, so the first query reads the wrong place and probably comes back empty. That is why a linked VAN passes validation.

I can't just swap the connection for the whole block, because the payment contracts and the rest do belong to the company database. So I will inject IBancoDeDadosAddon and run a separate Executar against its BancoDeDados. That query materializes the matching ContratoBancario codes into a list before the company-database block opens. The company block then starts from that in-memory list and keeps the rest of the chain as it is. Materializing first matters because the two queries hit different connections and can't be combined in one LINQ query. I'll add a short comment explaining why two databases are involved. The constructor gains the new dependency, so the DI registrations need a look. The test DI module has to register ITodasAsVanOnlineApi for the repository to resolve there at all.

A test should insert a billing contract into the add-on's contract table (IV_IB_ContractBank) with IntegracaoVanApi set and a VanApiCodigo. It should then assert that validating that VAN code returns exactly the "Contrato de Cobrança Nº [codigo]" message. It should also assert that a different VAN code returns an empty string. The table must be cleared first so that leftover rows don't leak into the result.